The sorting column managers in the data grid internals still call their provider field `dataControllerWrapper`, even though its type is `IDataGridDataProvider` and the base constructor parameter is already named `dataProvider`. The subclasses for single and multiple sorting also name their constructor parameters `dataControllerWrapper`. Readers are led to expect a wrapper around a data controller instead of the provider interface that is actually passed in. I want the naming across these managers to match the interface they depend on, with no change in behaviour, so the code reads consistently and is easier to maintain.

In `SortingColumnManager` the private readonly field holding the `IDataGridDataProvider` is named `dataControllerWrapper`, but the constructor parameter that fills it is `dataProvider`. Every use goes through that field. `SetColumnPropertyAccessor` asks it for `GetDataColumnInfo` by field name. `OnColumnsCollectionChanged` brackets its switch with `LockLayoutUpdate` and `UnlockLayoutUpdate`. `GroupAndSortData` forwards `GetSortColumns()` when not processing. The old name probably predates the interface. Either way it now misleads: it names a concrete wrapper that the field's type says nothing about.

I plan a pure rename. The field becomes `dataProvider`, so the constructor assignment becomes `this.dataProvider = dataProvider`, and `this.` reaches the field even though the parameter shadows it. The four call sites update to match. Each subclass's constructor parameter is renamed to `dataProvider` and passed straight to `base`. I could instead rename the parameter to match the field, but the interface name is the better guide. Because the field is private, nothing outside the class can depend on it. The subclass parameter names are part of their public constructor signatures, though. If any caller uses a named argument `dataControllerWrapper:`, it would stop compiling, so I need to search for that. Other files that still use the old wording in comments or variable names probably deserve the same pass, and I'll check them.

The bodies stay the same, so behaviour stays the same. The lock still comes before the switch and the unlock after it. The `IsProcessing` guard in `GroupAndSortData` is untouched. Any column with an `UnboundType` other than `Default` still returns early. No new test is needed. Compiling the project, plus the existing sorting and grouping tests for single and multiple managers, should confirm nothing shifted.